The housekeeping commands (counting, deleting, archiving or moving old files to a trash folder, and keeping only the newest files) only work over plain FTP. Over SFTP every one of them throws "not implemented", so scripts that tidy up remote folders fail as soon as they point at an SFTP server. They should behave the same over both protocols, including recursion into subfolders. When a file is moved into the trash or archive folder and a file with that name is already there, the moved file should replace it.

Today the housekeeping routines are extension methods on FluentFTP's FtpClient: DeleteFilesOlderThan in two forms, ArchiveFilesOlderThan in two forms, DeleteAllFilesExceptNewest, and the private DeleteFilesBefore walker that does the real work. The FTP wrapper passes these calls through to its inner ftpClient. The SFTP client has no FtpClient to hand over, so its five interface methods just throw NotImplementedException. The logic is tied to one concrete library type even though it only needs to list a folder, read the working directory, delete files and move them.

Rather than copy the walker into the SFTP client, I'll write it once against IFTPClient. Both clients already implement that interface, so each can pass itself in. The methods stop being extensions on FtpClient and become plain static helpers taking an IFTPClient. The FTP wrapper then calls them with itself instead of with ftpClient, and the SFTP client's methods call the same helpers in place of the throws. Any other caller that used the extension form on a raw FtpClient has to be moved over too; I still need to check for those. The GetListing helper at the top of the class works on FluentFTP's own listing options, so it stays an FtpClient extension.

Moving into the trash is the one step that uses something the interface probably lacks. It currently calls MoveFile with FtpRemoteExists.Overwrite, which is FluentFTP-specific. The interface does expose RenameFile with an out error message, so I'll move files with that. A plain rename gives no promise about an existing target, and an SFTP rename onto an existing file probably fails. So before renaming I list the trash folder, and if a file of the same name is there I delete it first. If RenameFile returns false I throw with its message instead of quietly skipping the file. This keeps the overwrite behaviour the FTP path had, and I'll note it in the doc comment. Listing the trash once per file costs a little, but the listing stays accurate while files move in, and housekeeping runs are small.

SFTP listings also contain "." and "..". Those are directories, so with recursion on the walker would queue them and wander back up the tree, or loop forever. I'll skip those two names next to the existing check that leaves out the trash folder itself. They never match the file branch, so counting is unaffected. DeleteAllFilesExceptNewest only considers files, so they don't affect it either, though that is worth a quick check once it runs over SFTP.

The archive variants just forward to DeleteFilesOlderThan with "archive" as the trash and no recursion, so they get the same overwrite handling for free. Whether the trash or archive folder is created when missing depends on code further down that I'm leaving alone.

For the test, the existing housekeeping test becomes a theory run once with the FTP URL and once with the SFTP URL, so every command is exercised over both. To pin down the overwrite, I'll seed the trash with an old10.txt holding "before" before the run. At the end, the trash should still list exactly old10.txt and sub10.txt, and old10.txt should be empty, which proves the moved file replaced the stale one rather than the move failing or being skipped. The existing checks still apply: the counts, the "moved to /hk/trash" output, the archive contents, and that the working folder and sub end up empty.